The material properties investigator declares its zone lookup with an unqualified `zone` type. That name is ambiguous, or may resolve to the wrong type, now that other zone types are in scope. The lookup should clearly hold TBD zones so the class compiles and behaves unambiguously.

objMaterialPropertiesInvestigator keeps a Dictionary keyed by Guid that maps each zone GUID to a zone taken from the TBDDocument. Both the field declaration and the constructor's `New Dictionary(Of Guid, zone)` use the bare name `zone`. This probably used to resolve through an imported namespace. If another imported namespace also exposes a `zone` type (the T3D interop is a likely one), the name becomes ambiguous or binds to the wrong type. Either way, the values stored from tbdDocument would then fail to compile or fail to convert.

I'll qualify the type as `TBD.zone` in both places. That ties the type to the TBD library, although TBDDocument itself is declared without a `TBD.` qualifier. I prefer this to dropping or aliasing an import, because other members probably rely on those imports. I still need to check the rest of the file, such as the lookup methods and any locals typed as `zone`, for other bare uses. A build plus a check that zone lookup by GUID still returns the TBD zones is the meaningful test.